After a subtitle file is opened, the grid's columns come out wrong: the bound list makes the grid build columns of its own alongside the hand-built ones. Also, switching tabs doesn't refresh the "change start" page. The grid should show exactly Index, Begin, End, Line 1, Line 2, and selecting that tab should update its time.

In formatGrid I clear the columns, assign the SubtitlesList as the DataSource, and clear the columns again. That second clear is only there because assigning the DataSource makes the grid generate its own columns. Clearing after the grid has generated columns is fragile, because the generated columns have already been created against the bound list. The cleaner fix is to set AutoGenerateColumns to False before assigning the DataSource, so only the hand-built columns ever bind. I'll keep the existing Columns.Clear calls, since they are harmless, and update the comment. A test should open a file and check row count, the exact header texts, formatted begin times, the second-line column and row error texts. It should also drop a file and check that the grid rebinds to the new list.

Separately, TabControl1_TabIndexChanged only handles TabIndexChanged. TabIndex changes when the tab order changes, not when the user picks a page. So setValue_ChangeStartTimeEdit never runs on a selection. Adding SelectedPageChanged to the Handles clause fixes this without a second handler.